In the hair group attributes history command, the roll-forward path and the merge path each use locals with vague names: a numbered `proceduralHairGroup1` and a generic `list` for the hair bone groups passed into ring regeneration. Someone reading these undo/redo paths has to work out what each variable holds. The two paths should read plainly, so the local names say what they hold: the procedural hair group being edited and the collection's current bone groups. Behaviour must not change at all. This is a readability cleanup only, meant to make later work on this command less error-prone.

Right now `RollForwardSync` looks up the procedural hair group for `hairGroupPath` into `proceduralHairGroup1`. If `memento` is still null, it clones that group into it. It then applies `modifier` to the group's `ParameterSet` and builds a generalized cylinder from the guide. It collects the collection's `HairBoneGroups` values into `list` and calls `ProceduralHairUtil.GenerateHairRing` with the group, the cylinder, `reuseStrands` and that list. The merge path, after checking that the cast to the other command worked, does the same with the incoming command's modifier. It takes over that modifier as its own, so a later redo replays the newest edit. Both paths end by marking the transferable as updated and sending the same notifications.

The only problem is naming. There is no second group, so the "1" suffix on `proceduralHairGroup1` means nothing and suggests there might be one. `list` says nothing about what the list holds. In the roll-forward path the comment above it explains that the bone groups are passed in so strand regeneration can update the hair ids they reference. The merge path has no such comment, so the bare `list` is even less clear there. I'll rename the group to `proceduralHairGroup` and the list to `currentHairBoneGroups`. "Current" fits because the list is built from the model's live state at the moment of the call, not from the memento.

I could also move the shared work after the modifier call into a private helper: building the cylinder, gathering bone groups, regenerating the ring, marking and notifying. Both methods duplicate it line for line. That would be a real structural change, though, and the request is only to make the names readable. I'll keep this to renames inside the two methods and leave any helper for a separate decision. In each method the renamed locals are method-scoped, so nothing outside these two methods depends on them and no other file needs touching. I still need to confirm that neither new name clashes with a field or parameter of the class. If `currentHairBoneGroups` or `proceduralHairGroup` already exists as a member, the local would shadow it quietly. I should check that before settling on the names.

There are no edge cases to speak of because no logic moves. The null check on `memento` stays exactly where it is, so undo still returns to the state before the first merged edit. The `InvalidOperationException` on a failed cast stays as well. Calls happen in the same order with the same arguments, and only the identifiers that carry them change.

A test here is mainly a regression guard. Do one roll-forward, then merge a second attributes command and undo. The hair group's parameter set should come back to the state from before the first edit. After redo, the group should reflect the newest modifier, and the regenerated strands' hair ids should stay in line with the collection's bone groups. If such tests already exist, they should pass unchanged.